The settings menus (Raid, PVP and probably others) carry explicit float casts that do nothing, because the expressions already evaluate as float. This adds noise and makes lines that should match read differently. The casts should go, with the menus behaving exactly as before.

In RaidCommonParamSettingMenu, `aspect` casts `Screen.width` to float before dividing by 480.0f. The float literal already forces float division, and the next line, `aspectY`, does the same work on `Screen.height` with no cast. So the cast changes nothing and only makes the two lines look different. The same holds in the step calculation, where `(float)_add` is multiplied by a float expression. That product is float whether `_add` is an int or a float. If `_add` were a double, the compound assignment into the float `buf` would not compile without a cast. Since the code compiles, `_add` is probably int or float, though I will check its declared type before dropping the cast.

I will make the same cleanup in PVPCommonParamSettingMenu, which has identical lines, and in the other setting menus that share this pattern. No arithmetic result changes. Font sizes from `aspect` stay the same, and the step factor still reduces to 0.01. A quick check is enough: "+" still adds 0.01, "++" still adds 0.1, and the layout scales the same at a few screen widths.